When scanning Bluetooth devices, a recorder named like "NR-1207-3…" gets matched to the shorter "NR-1207" model, and names made of a model plus a plain serial number are not matched correctly. A device should match a model only when its serial is digits.

For each discovered name, the loop tries every allowed model whose DeviceModel() is a prefix, strips that model text with Replace, and tests what is left with the pattern [^0-9]. That pattern succeeds when the remainder contains any non-digit, so the check is inverted. "NR-1207-3" followed by digits, tested against "NR-1207", leaves "-3…", which passes, and the device is probably taken as the wrong model because the first passing model appears to win. A name of "NR-1207" plus digits fails the test. I anchor the pattern to ^[0-9]+$ so the remainder must be one or more digits. Then the shorter prefix is rejected, and the loop goes on to "NR-1207-3". This no longer depends on the order of the models array, so I rewrite the comment to say so.

Edge cases: a name equal to a model leaves an empty remainder, which now fails. Replace removes every occurrence of the model text, not only the prefix, but that seldom matters here. Tests should cover both models with digit serials, a bare model name, and letters in the serial.